When the form is maximized, the receipt panel and the two buttons below it stay where they were first placed instead of staying centred. They should remain horizontally centred whenever the form is resized or maximized, so the layout looks right at any size.

Right now pnlFisKagidi is placed at (frm.Width >> 1) - 190 and the two buttons at (frm.Width >> 1) - 220 and + 20. That width is read once, while the form is being built. After that the controls keep the default Top|Left anchor, so they stay at fixed left offsets. When the form is maximized they sit off to the left of the new centre. I could recompute the positions in a Resize handler, but that adds code that has to repeat the same arithmetic. WinForms already keeps a control centred if it is anchored to Top only and not to Left or Right: it moves the control by half of any width change. Since the panel starts centred and the buttons start at fixed offsets either side of the centre, setting Anchor to AnchorStyles.Top on each keeps them in place relative to the centre and keeps their top offsets.

This works only if each control's parent is the thing that resizes. The buttons' parent still needs a look: if they sit inside the panel, their own anchor behaves differently. A test should maximize and restore the form and check that all three stay centred with widths unchanged.